In the Pixabay image picker, the private helper that fetches a chosen image is called SaveServer. The name suggests it saves something to a server, but it actually downloads the selected Pixabay image for the dialog. This misleads anyone reading the click handlers. Rename it so it says what it does. Behaviour should not change.

SaveServer takes a URL and a Hit and is awaited from four handlers. Each passes a different size or kind of image: webformatURL, largeImageURL, fullHDURL, and vectorURL, the last through a variable named rows. On success each handler sets DialogResult to true. A comment in the first handler says DownloadedImage holds the saved file once this returns, and that a throw skips the DialogResult line. So the method is really a download-into-the-dialog step, and "SaveServer" reads as an upload. I'll rename it DownloadImage. It says what happens and fits the DownloadedImage wording the comment already uses.

This is a pure rename. The parameters, the try body and the arguments at every call site stay the same, so all four handlers keep their order and error handling. The method is private, so I only update the callers in this class and the comment that names it. A search for other references is still worth running. No new test is needed beyond the build succeeding; existing behaviour around DialogResult stays the same.